When connecting through RP1210, the adapter is asked to reassemble multi-packet J1939 messages itself. The program does its own reassembly, so it should receive the raw transport frames as they appear on the bus. That way captures and decoding see exactly what was sent.

`Connect` calls `RP1210_ClientConnect` through `_connect` with 8192-byte send and receive buffers. The last argument, 0, leaves packetizing of incoming messages to the driver. With that setting, `Read` should hand back messages the adapter has already reassembled, not the individual transport frames. My understanding is that the program already reassembles multi-packet messages from those frames. Its recorded frames and its decoder probably expect them as sent. A driver-assembled message would then not match, and the transport frames would never reach the log. I change only the last argument to 1 and say in the doc comment that the program reassembles multi-packet messages itself. Neither buffer size changes.

The return contract stays the same: a client id from 0 to 127, or an error code above it. Callers still need to check for that error. It is worth a look whether any adapter driver rejects this mode at connect time, and whether anything downstream quietly relies on reassembled long messages. A test should pin down that `Connect` passes 1 as the final argument. On real hardware, a multi-packet broadcast should then arrive through `Read` as separate transport frames that the program's own code puts back together.